In the typing grid, the Left and Right arrow keys do not take the current cell to the next column. The cell returns to the row's first visible cell instead. Arrow keys should move one cell sideways, and leaving the row by key should still commit the edit.

FindNextVisibleCell(row, column) accepts a column but never uses it. After CanMoveToRow and MoveToRow succeed, it sets cit to null and calls af(), which probably re-picks the row's first visible cell. Any caller that asks for a particular column, probably including the arrow-key handling, ends up back at the start of the row. That fits with Right never reaching "Date". The fix is to assign Col = column and keep returning whether cit is non-null. I am relying on the Col setter to settle on the first selectable cell from that column on, so I don't write a second search loop. I still need to confirm that the setter really does this. If no selectable cell exists from that column on, cit probably stays null and the method returns false, which keeps the existing contract.

I also need to check the callers that only wanted "first cell of the row", such as Down and Up, and make sure the column they pass still gives them the cell they expect. The existing test gets a new name and should pin the behaviour down. Starting on Customer, Right should land on Date and Left should return to Customer. After that, typing "Z" and pressing Down should still move to row 1 and commit the edit.